The hitch tests treat a grab as if the held cart stayed where it was picked up, but the grab now reels the held body toward the player's hand. The towing test never checks that the led cart actually pulls its partner. It should: walking back with a grabbed cart must drag the hitched cart along at the hitch spacing before the break distance lets go. The towed-scout test should still prove that a towed scout's own FixedUpdate stays off and that, once released, it slows at twice its deceleration. Both tests must hold with the reeling grab.

PullingOneEndTowsTheOtherUntilBreakDistanceLetsGo currently grabs A, waits 0.3 s and checks only the drag overrides, B's sideways velocity and the connection. Nothing confirms that A moved or that B followed. With a grab that pulls the body to the hand, a short wait proves little. I want the player to aim at A, grab it, step back to z = -8.5 and wait a full second. Then A's reported z should be past -9, and B's z minus A's should be between 2 and 2.2. That is the 1.7 m of cart plus the 0.4 m spacing, with some slack, and it shows that B is pulled by the hitch and not left behind. I read both numbers from the first F6 report with the existing position regex, so the later drag and velocity checks stay as they are.

TowedUngrabbedScoutSkipsItsOwnFixedUpdateAndSlowsDown grabs B while the scout drives into it and then ends the hold with letgo. The first report currently asserts that the scout's speed is exactly 4.00. With B now reeled toward the hand, that reading probably no longer cleanly shows whether the scout's FixedUpdate ran. A better check is the horizontal distance the report gives. If the scout's own FixedUpdate were running, it would keep driving against the held cart, with the pivots about 0.8 m apart. Staying within 0 to 0.3 m shows that it did not.

For the release I teleport B 5 m forward with move B 0 0 5 instead of calling letgo. That should break the grab the way real play would, and from then on the scout drives itself again. The second speed still has to land between 0.1 and 1.5 m/s. Its own deceleration alone would leave about 2.1 m/s, so I update that comment figure too.

The other test file moves with this change. The host cart that carries the ConfigurableJoint is now matched at z -5.xx instead of exactly -6.00, because it is being reeled in. The scout in the three-object chain spawns at -0.6 instead of -0.3, probably so the reel does not push things out of range. The tests should pin the tow distance and spacing, the absence of self-drive while towed, and the slowdown after release.